The language/text loading code, and similar loaders elsewhere in the DatabaseServices code, name their locals with a generic placeholder, `item1`. It is used for unrelated things: a cached format element in the duplicate-lcid check, and each new `Text` being loaded. This makes the logic hard to follow and review. The locals should have names that say what they hold, and loading behaviour must stay exactly as it is.

In this loader, `item1` does two unrelated jobs. In the lcid loop it is the `out` target of `languagesCache.TryGetValue`, holding the format element already cached for that lcid. The comment there says only the first section per lcid is kept and later duplicates are logged and ignored. In the two `Text` loops, one over `languageElement.Elements("Text")` and one over `doc.Elements("Text")`, it is the freshly constructed `Text` that gets loaded and added to `this.Texts`. I'll call the first `existingFormat` and the second `text`. `text` differs from the type name `Text` only by case, which C# accepts, but I still need to check that no other local named `text` is in scope in those blocks. The sibling loaders use the same pattern for `Mnemonics`, `Group`, `ValueProperties` and `Menu`, so they get matching names in the same pass to keep things consistent.

While I'm here I'll write out the types at two spots: the `Languages` element lookup and the lcid conversion from `System.Convert.ToInt32`. The `as XElement` and `(int)` casts are redundant and change nothing, and the null check that throws "Languages element missing" stays as it is. Nothing outside these locals changes. A test should load a languages document and check that `Texts` holds the same entries in the same order. It should also check that a duplicate lcid still keeps the first format section, and that a missing `Languages` element still throws.